The spawn scripts are hard to read. Freshly instantiated objects go into locals named gameObject, which shadows the component's own property, and the code reaches them through redundant .gameObject hops. I want clear names and direct access everywhere, with no change in runtime behaviour.

In EVENT_RANDOM, the random prefab from EVENTS goes into a local called gameObject. The next statement then uses both that local and this.gameObject, and the local also gets an extra .gameObject hop before .transform. On a GameObject that property just returns the same object, so the hop does nothing. Because the same word means two different objects, it is easy to misread which transform becomes the parent. I'll rename the local to roadEvent and call SetParent on its transform directly. The parent stays this.gameObject.transform, worldPositionStays stays false, and EVENT_INZONE is still set.

I'm doing the same cleanup in the sibling spawners. Where the returned object is never used, as in EXPLODE_EVENT and EVENT_GENERATOR, I'll drop the local entirely. In DPS_PREFAB I'll remove the "as GameObject" casts, since the generic Instantiate already returns GameObject. Behaviour must not change, so a test of EVENT_RANDOM needs to check that the spawned event is parented to the trigger with its local transform intact and that EVENT_INZONE is still set.